A few spots in the app's view-model code are hard to read and easy to get wrong. The collection-link handler calls the numeric id and hex hash parsed from a link "dudLink" and "authenticationToken", which is misleading. The error-code formatter compares against a bare 1013, and the unhandled-error path exits with a bare 1000. There is also a stray semicolon and a redundant cast. Please tidy these up with meaningful names and no change in behaviour: same pages opened, same error text, same exit code.

In HandleUserCollectionsUri, the path is matched against "^\/(\d*)\/([a-f0-9A-F]*)$". The first group is a run of digits and the second is a hex string, and both are passed straight into CollectionBrowserPageConfiguration along with isExternalLink: true. The locals holding them are named dudLink and authenticationToken, but the pattern shows they are a collection id and a hash. I'll rename them to collectionId and collectionHash, keep the argument order, and update the comment so it says "id" and "hash". Empty groups still match and are passed through as empty strings, so nothing there changes.

In the error-code display, the fallback branch casts an interpolated string to string, which does nothing, so I'll drop the cast. The early return of null keys off the literal 1013. ApiCallErrors is already used in that method, so comparing against (int)ApiCallErrors.UnspecifiedApiError says what the code means. I still need to check that UnspecifiedApiError really has the value 1013, because otherwise this would quietly change which errors lose their "(error code: …)" text. The stray "return; ;" in the suggestion switch becomes a plain return. In the crash handler, Environment.Exit(1000) should use a named constant on SolrelioApp. That constant has to exist and hold 1000 so that anything launching the process sees the same code.

Everything here should behave exactly as before. A test should check that the link "/42/ab0F" opens the collection browser with id "42" and hash "ab0F", and that empty segments are passed through as empty strings. It should also check that code 1013 yields null, that a defined code renders as "<number> - <name>", and that an undefined code such as 99999 renders as just "99999".